An independent camera that is registered without any camera-specific rows causes trouble in the equipment lists. Such a camera either goes missing from the lists or shows up as an empty entry. Both EquipmentSetting.GetEquipmentInfoList and EquipmentInfo.GetEquipmentList should return such a camera normally and should never return null entries. Screens and callers that walk these lists must be able to rely on every entry being present and non-null.

The only change is a new test, AnIndependentCameraWithoutCameraRowsIsStillListed. It adds an equipment of type EquipmentSetting.EquipmentTypeIndependentCamera through AddEquipmentInfo, giving only the base fields: name "BareCam", IP, HTTP and FTP ports, catalog names and version. It then checks both listing paths. GetEquipmentInfoList must return RetValue.OK, and EquipmentInfo.GetEquipmentList must return 0. For each path the test asserts that the collection contains no null and does contain "BareCam". The name suggests the concern is an independent camera stored with no camera rows. A listing that joins or looks up those rows per camera could skip it or put a null model into the collection. I still need to check how both list methods build their entries.

I'm pinning this down with a test rather than changing the listing code here, and whether the lists already behave correctly is something the test will tell me. The null check matters as much as the presence check, because a null entry would pass a count-based test but break any caller that iterates. Since both EquipmentSetting and EquipmentInfo expose lists, the test covers both so a fix in one cannot hide a regression in the other.